In the scene snapshot code of the `Play` class, each active object's position and rotation strings get built twice, once to compare against zero and again to store. This is wasteful and hard to read. I want each value stringified once and reused, with the recorded output unchanged.

For each game object, the loop records its shown or hidden state. Then, for objects active in the hierarchy, it compares `o.transform.position.ToString()` and `o.transform.localEulerAngles.ToString()` against `Vector3.zero.ToString()`. When a value differs, it calls `ToString()` on the transform again to store it in `now`. That means up to two `ToString` calls per vector plus a fresh zero string for each comparison, on every object active in the hierarchy, in a loop that runs across the whole scene. The repeated expressions also make the two lines long and hard to scan.

I'll compute the position, rotation and zero strings once into locals and reuse them for both the comparison and the stored value. Comparing by string rather than by `Vector3` equality stays as it is. It probably exists so that tiny differences hidden by rounding don't count as nonzero, and the output must not change. Hoisting the zero string out of the loop would be possible, but keeping it next to its use is simpler. A test should confirm that the keys and values in `now` are the same as before for objects with zero and nonzero transforms, and for inactive objects.